In the sale note's measure-order drawing setup, the local names are vague: the looked-up system model is called `model` and its copied components are called `list`. A reader can easily mix these up with the order's own measure model. The names should say what the values are, with behaviour left exactly as it is, so the method is easier to follow and review.

Today the method finds the system model in ListService.SystemModels whose Id matches measureModel.SystemModelId, and throws InvalidOperationException when there is none. It copies that model's components into new SystemComponent instances and then builds a fresh SystemModel for _wrapper from the Id, Type, SubType, Remark, Uid and the copied list. The problem is naming only. A variable called `model` sits right beside `measureModel`, and `list` says nothing about what it holds. I'll rename them to `systemModel` and `components`, which match the target property names.

This is a pure rename, so the null-coalescing throw, the order of the copies and the field mapping all stay the same. I'll check that no other `systemModel` or `components` local in this method's scope clashes with the new names. Related cleanups elsewhere, such as `t` becoming `component` in the measure table, follow the same idea. No test needs to change. Existing tests should still pass, because the outcome stays the same, including the exception for an unknown system model.